On phones whose locale writes decimals with a comma, turn-based match messages and XML game data are broken. Floats come out as "1,25", which collides with the comma field separators, and parsing fails or misreads. Match data and config must always use decimal points, whatever the device locale.

Right now the test helper in Play forces CultureInfo.CurrentCulture to InvariantCulture when it starts the game. That hides the bug. The production code builds float strings with plain concatenation and calls float.Parse without a culture, so it follows the device locale. On a comma-decimal device, MomentaryBallPhysicsData and the turn-based kick messages would emit commas inside values that are already split on ','. The XML parsers would also misread "0.5". The fix is to pass CultureInfo.InvariantCulture explicitly at every format and parse site. Switching the thread culture at startup would silently change user-facing number display, so I'm not doing that.

To prove it, I'm adding a test helper that temporarily sets a cloned invariant culture with "," as decimal separator and "." as group separator. It must restore the previous culture in a finally block. With it, the tests can run a round trip. ToString then Parse of ball data should give identical vectors and a pinned dot-decimal string. An opponent message should restore camera angle and distance exactly.